The text balloon detail shows every record with the same fixed limit on the number of lines. It wraps text only at spaces. That suits ordinary text but fails for file and folder paths. A path usually has no spaces, so it cannot break inside a segment and either overflows or gets cut badly. Some lines should also be allowed a shorter or longer limit than the default. I want a caller to be able to give a record its own maximum number of lines. I also want a caller to mark a record as a path with a separator character, so it wraps after that separator when it doesn't fit.

Today `TextRecord` holds only a key and text. When records are set, each one is wrapped into a `TextRecordCache` with the constant `DefaultMaxLines`, which is 5. Wrapping goes through the static `WrapLine`. It splits a paragraph on single spaces and builds a line word by word. It rejoins words with a space and measures each candidate with `TextRenderer.MeasureText`. It emits the current line when the candidate exceeds the width. For a long path such as a folder hierarchy, the whole string is one "word". It is never broken and just runs past the width on a single line. No record can ask for fewer or more lines than the default either.

I plan to keep `TextRecord` immutable and add two optional properties. The first is `MaxLines`, a nullable int. The second is `Delimiter`, a nullable char. Each is set through its own constructor overload that chains to the existing key/text constructor. Existing callers are unaffected, and both properties stay null for them. When building caches I use `record.MaxLines ?? DefaultMaxLines`. The per-line limit that the wrapping loop checks against `record.MaxLines` then picks up the override without further changes.

For wrapping, I pass the delimiter into `WrapLine` as an optional parameter defaulting to null, so any other call sites keep their current behaviour. With a delimiter, I split using a regex lookbehind on the escaped delimiter. Each piece then keeps its trailing delimiter, and a broken line ends with the separator, which reads naturally for paths. I considered `string.Split(delimiter)`, but it drops the character and I would have to re-add it. I also considered breaking at both spaces and the delimiter, but that is more complex than needed. Because the pieces already carry the delimiter, the join separator becomes the empty string instead of a space. Escaping matters because `\` is a common path delimiter and is special in regex. Both the layout code and `getLinesCount` must pass the record's delimiter. Otherwise measured height and drawn lines would disagree.

Edge cases include an empty paragraph, which still yields its existing single blank line. A delimiter at the very end leaves a trailing empty piece from the split. Joining it adds nothing, so no extra line should appear, but this is worth checking. A single segment wider than the control still can't be broken. A path that contains spaces inside a segment no longer breaks at those spaces. A `MaxLines` of zero or less would still cap at one through `getLinesCount`'s `Math.Max(1, …)`. The layout loop's behaviour for it needs a look.

Tests should pin down four things. A record built with `MaxLines` of 2 is truncated to two lines while a plain record still gets five. A path with `/` wraps at a narrow width into pieces that each end with `/`. A `\` delimiter works despite regex escaping. Plain text without a delimiter wraps exactly as before.